Saving a product from the product form stores the wrong data. Purchase tax and sale price land in each other's columns. The warehouse column gets the section's id, and the section itself is never stored. Parent file code, pack weight and user id go into the wrong columns. The warehouse and pack-unit pick lists are also filled from the wrong tables, so the user picks from the wrong values. Adding and editing a product should both put every field in its own column and offer the right choices, because every later document and report relies on these stored values.

The form fills two lookup lists when it opens. The first query reads PackUnits, or Order_PackUnits when Program.Software is Order. The second reads Subs WHERE IsReturnable=True. The form has a warehouses list and a warehouseComboBox, so the form clearly expects a warehouse list, and packUnitId points to a pack-unit list. The two readers probably fill the warehouse and pack-unit lists in that order. So the first query should read Warehouses or Order_Warehouses, and the second should read PackUnits. I still need to check that the column names each reader uses exist in those tables.

The insert and update paths have the same faults. @GTax is parsed from salePriceTextBox and @GPriceSale from purchaseTaxTextBox, so the two values are swapped. In the else branch, @WareId gets sections[sectionComboBox.SelectedIndex].Id. That puts a section id into the warehouse column, and the warehouse the user chose is never used. I will bind @WareId to the selected warehouse and add a separate @SubId for the section.

The deeper cause is order. OleDbCommand binds parameters by position, and their names do not matter. A value added in the wrong place goes silently into whichever column the placeholder at that position belongs to. This is a hard constraint in the update path, where the existing comment requires @Id to stay last to match WHERE Id=?. The fix is to add parameters in the order the SQL lists its columns. On that basis, @SubId comes after @WareId, and @PackId comes after @Type. @ParFileCode moves from before the sale-price block to after @GTaxSale. @UserId and @PackWeight move to the end, after the consumption-tax pair. I will confirm this order against the actual SQL strings before I change anything. I could rename the placeholders instead, but OleDb ignores the names, so only the order counts.

The conditional parameters need care. @GTax and @GTaxSale are skipped for Inventory. @GPriceSale and the consumption-tax pair are skipped for both Inventory and Order. @FileCode depends on the Order branch. The SQL is probably built with a matching set of placeholders for each mode. Each of those variants has to line up with the new order, not only the full one. Nothing on the form supplies PackId, so I bind DBNull.Value and note that it is stored empty. I still need to check that the column accepts nulls. Pack weight becomes a single conditional expression placed last. When packing is off, both count and weight stay 0, which keeps the existing rule that a zero count reads back as packing off on load. The new warehouse lookup throws if warehouseComboBox has no selection. I need to check whether validation already requires one in that branch.

Both save paths must be changed the same way. The table swap in the loader has to match what the warehouse and pack-unit combos are bound to. Other forms that open this one, such as the product edit path in the factor screens, pass ids into it. They should keep working unchanged, but I will check that nothing there relies on the old column mix-up.

A test should save a product with different values in every numeric box. Reading the row back should give the purchase tax in GTax, the sale price in GPriceSale, the chosen warehouse and section in their own columns, and the parent file code, user id and pack weight in their own columns. It should do this for insert and for update, with packing on and off, and in each software mode. The update test should also confirm that the WHERE clause still hits the intended row. Another check should open the form and confirm that the two combos list warehouses and pack units.